The panel's "Cancel entries + close / market" action on a BingX tab has no test for the case where a long is open and no entry limit order is resting. That case should just close the long at market, and it needs a regression guard.

The test class already exercises protected market entries, stop moves and partial closes through the `Account` harness. Nothing pins down what `root.CancelTabEntriesAsync` does when its close flag is true and there is nothing to cancel. That is a plausible failure mode: an implementation might treat "no resting entry orders" as a no-op, or report failure before ever reaching the close step. A user pressing the button would then keep an open position they meant to exit.

I am adding a test rather than changing production code. The test enters a long via `account.EnterLong()` and asserts the entry is confirmed. It waits until the view shows one position. Then it calls `CancelTabEntriesAsync(tab, true, tab.SelectedPositionSide)` and asserts the outcome is `Confirmed`, passing the result message so a failure explains itself. Finally it checks that `venue.Position` is zero, so the position is actually flat on the venue and not merely reported as done.